A GUIButton's tappable area does not match what players see. The background grows or shrinks to fit the label, but taps are only taken inside a fixed 185 by 68 box. On a long label like "Continue the fight", the ends of the visible button ignore taps. On a short label like "Go", taps just outside the drawn button still trigger it. The button should respond to taps exactly over its visible background.

Today the BoxCollider gets a fixed size of 185 by 68 when the background is created, and the comment there says so directly. The Text setter upper-cases the label and sets InterfaceBackground.Size to the rendered text width plus 75 of padding, at a height of 68. It never touches _boxCollider. So the collider is correct only when the text happens to be 110 wide. Sizing the collider to the background is the better fix than freezing the visuals at 185, because the variable width is the point of the setter. So right after the background is sized, the setter should copy the same width into _boxCollider, keeping height 68 and depth 1. The initial 185 value stays as a default until text is set. I'll update both comments to say the collider follows the mesh.

The test should pin down both ways the sizes can disagree. It builds a wide button and a narrow one, wired to a Receiver through the background's ScriptToCall, MethodToRun and VariableToPass. It first checks that each half-width falls on the intended side of the old fixed size. It then taps 10 inside the right edge of the wide one and 10 past the edge of the narrow one. Only the wide button's message, "CONTINUE THE FIGHT", should arrive. That also confirms the tap is delivered with the upper-cased text.